On a phone whose language is not English, Class Diary and Home Work show nothing useful for the chosen date. The date is written into the service request using the device's month names, so on a French device it comes out with a French month abbreviation in place of "Dec", and the service does not recognise it. Students on such devices cannot see their topics or homework. Both pages should fetch the same entries whatever the device language. Tests should prove this by running these pages under a French culture and checking that the expected entries still appear.

Both date pages build their request path by calling ToString("dd-MMM-yyyy") on the picker's date with no format provider. Their comments say the service expects something like 05-Mar-2024, but "MMM" takes month abbreviations from the current culture. On a French device the segment no longer matches what the service path expects, so the request fails to return the day's entries. I'm fixing the page code by passing CultureInfo.InvariantCulture to that ToString call, which yields English abbreviations in every locale. That is better than building the month string by hand or changing the format to digits, because the service contract is the abbreviated English form and I shouldn't alter it from the client. The login page, which escapes the username and password for its path segments, is part of the same round of changes, but that belongs with its own tests.

For the tests I need to reproduce a non-English device. The app's thread takes its culture from CultureInfo.CurrentCulture, so a helper can switch that to fr-FR, run the flow, and restore the old value in a finally block. Restoring matters: the class is in the "App" collection, and a leaked French culture would quietly affect other tests. I'll also pull the log-in, open-menu, set-date, tap-submit sequence into one helper so each test can run it twice, once normally and once in French, without copying the steps.

What the French run should pin down is the returned content, such as "(1) Maths\nFractions" and "(1) Biology\nLabel the parts of a cell". It should not check the page heading, because the displayed heading may reasonably follow the device language. The existing English assertions stay as they are.